When a script opens a project and follows a link from a cube to one of its dimensions or slices, the item at the other end is not presented the way the cube's own lists present it. A dimension should come back as a cube detail and a slice as a cube slice, with the matching item type. This matters because scripts that walk links need to tell the two kinds apart and treat them consistently.

The code that builds script proxies for project elements handles ElementType.CubeChild by always creating a generic CubeChild proxy, as long as onlyTopLevel is false. So anything that reaches a cube child this way, such as a link's To end, gets a proxy that does not distinguish a dimension from a slice. The cube's own lists apparently already pick the proxy by the child's kind, so the two paths disagree about what the same element is.

I'll make the CubeChild case look at the element's ChildType. For CHILDType.Dimension it builds a CubeDetail proxy, casting the element to ProjectElements.CubeDetail. Otherwise it builds a CubeSlice proxy from the CubeChild. This mirrors the cube's lists rather than adding a separate lookup, and it keeps the onlyTopLevel guard unchanged, so top-level enumeration still skips children. Treating every non-dimension child as a slice assumes there are only those two kinds. That probably holds, but the CHILDType enum still needs a look. The cast to CubeDetail also relies on every dimension child being a CubeDetail instance.

The test builds a project with one flow, a cube, a detail named Region and a slice named North, and links the cube to each. It saves the project, reopens it through the application, and walks the flow's items. For each ISASEGLink it records the target's Name and its Type as SASEGItemType. It expects exactly "Region:egCubeDetail;North:egCubeSlice;". That pins both the naming and the type mapping, and it pins that both links are reached in order.